When a return receipt refers to a sale from an earlier shift that has already been closed, closing the return's shift should take the goods back in at the cost they were written off for. Right now the Z-report of the sale's shift is not found correctly, so the returned goods' cost can come out wrong.

The method looks up the registered "Z-отчет" for the receipt's "ККМ" and "Смена" and also filters on "Дата". The filter asks for reports dated at or before the receipt's DocDateTime. But the Z-report that closes a shift is written when the shift ends, after every receipt in it. So the right report has a later date and is dropped, and the cost-finding logic that follows probably falls back to a wrong path. The fix is to flip the bound so it matches reports dated at or after the receipt. I keep it inclusive so a report stamped at the same instant still counts.

I could drop the date condition and rely on register and shift alone. But keeping a lower bound probably protects against a shift number being reused on the same register later, so I keep it. The result has no order, so the first match is used. That is fine while only one registered Z-report exists per register and shift. A test should sell from a stock of 10 loaves bought for 200.00, then close that shift. It should return 2 loaves in the next shift, close that shift too, and check that the rest is back at 10 units and 200.00.